The log calls in this HTTP Basic authentication check still pass the old per-interface source identifiers and the old sign values to mLog. The rest of the interface code is moving to a per-function numbering and a separate set of sign names. This check should log the same way, so that log entries from it can be read and filtered consistently with those of the other functions.

Right now IsHttpBasicAuthentication logs three times. It traces the start with the URL and traces the end with IsSuccessStatusCode, and both use ThisSource.ZALDEFENInterface_ConfirmHttpBasicAuthentication with Sign.StartProcess. If SendAsync throws, it logs a critical error with Sign.Exception and returns false. The neighbouring interface files are being switched over. Device discovery and the file port now tag entries with a FuncNo value, and together with the download flow they use signs such as ExtFuncStart, ExtFuncEnd, Other, SignGenError and SignCrtError. This method has to follow, otherwise its entries stand apart from everything else. Once the old identifiers go away it probably won't compile either.

I map it to FuncNo.ConfirmHttpBasicAuthentication. The catch becomes SignCrtError, which is what the other files use for exception paths. The end trace also uses Sign.StartProcess today. Elsewhere the end-of-function sign maps to ExtFuncEnd, but I'm keeping this change to a one-for-one rename, so it gets ExtFuncStart. Changing it would alter the meaning of the log entry, which is a separate decision. The message text, the timeout, the request and the return values stay as they are. I still need to check that FuncNo defines ConfirmHttpBasicAuthentication with the intended number. A test mostly needs to confirm that the build passes and that a failing request still returns false and writes one critical-error entry.